A Sttext entity exposes only the raw IsnSttextList key, so code that has a text in hand must look up its owning text list by hand. Consumers of ISttext want to move from a text to its list directly, in line with the navigations being added across the storage model.

Today Sttext carries IsnSttextList and Weight as plain columns, with no navigation to the list that owns it. SttextList is gaining a Sttexts collection marked with InverseProperty("SttextList"), so the Sttext side needs a property with exactly that name for the pairing to resolve. I add a concrete SttextList property on Sttext and put ForeignKey(nameof(IsnSttextList)) on it, because the scalar is not named after the navigation and convention probably would not match it. That annotation needs the Schema namespace. The public contract is the interface, so ISttext gets an ISttextList SttextList member. Sttext implements it explicitly, passing the value through and casting to the concrete type. This matches how DocExe, DosDoc and the others are being done.

One edge case: assigning some other ISttextList implementation will throw an invalid cast. Null passes through fine, which suits the nullable key. A test should load a Sttext, include its list, and check that the list's key equals IsnSttextList. It should also check that the list's Sttexts contains the text.